After the fusion tutorial finishes, part of the UI stays locked. The Sell tab in the hero info panel cannot be used, and the gacha screen stays disabled. The tutorial can also fail when it tries to lock a control that is not a TitanButton. The end of the tutorial should give the player back the full UI.

At its end, FusionTutorial re-enables the Info, Fusion and Evolution toggles in HeroInfoPanel and turns BuildUi's WorldInput back on. It does not touch the Sell toggle or the GachaUi component, so whatever the tutorial flow disabled there stays off. I will make both interactable and enabled again at the same point where the other tabs come back. EvolutionTutorial gets the same Sell toggle and DisableButton fix, and TutorialController turns GachaUi back on. The Component overload of DisableButton passes `GetComponent<TitanButton>()` straight on. On an object without a TitanButton, the TitanButton overload then gets null and probably throws. I'll guard it with a null check and skip such objects rather than change the overload that takes the button.

A test should run the fusion tutorial from its gate. It should check that the gacha button receives the click listener and that BuildButton's TitanButton is not interactable. After the tutorial ends, the Sell tab and GachaUi should be usable again.